The uninstaller looks up the saved shortcut paths using hard-coded string literals for the setting names. If these names drift from the ones the installer writes, shortcuts silently stay behind after uninstall. The lookups should use the same shared key definitions the installer uses.

Right now UninstallProcessor reads InstalledConfigurationManager.AppSettings["shortcut1"] and ["shortcut2"]. It deletes each file only when the value is non-empty and File.Exists is true. Any other case is skipped quietly, which is intended. Because a misspelled or renamed key just yields a null or empty value, a mismatch would never show up as an error. The shortcut would simply remain on disk. The project probably has a central InstalledConfigKeys holder with Shortcut1 and Shortcut2, so I'll point both lookups at those instead of keeping literals local to this file.

The null/empty and existence checks stay exactly as they are. I still need to confirm that the constants' values match what the installer actually writes, "shortcut1" and "shortcut2", so existing installs keep uninstalling cleanly. A test should store both keys under those names, run the removal, and check that both files are deleted. It should also check that a missing key causes no exception.